Searching for a feature by name does nothing visible. When a match is found, the first hit is not selected in the view. When there is no match, the list of project features is wiped out and the warning is shown. The search should select the first hit on screen. A failed search should only clear the selection and keep the feature list intact.

In searchCommand_Execute, the code writes straight to the backing fields m_SelectedFeature and m_ProjectFeatureDatas. Nothing raises a change notification, so the bound view never learns of the new selection. The existing comment admits this. The success branch also assigns m_ProjectFeatureDatas to itself, which does nothing. The null branch goes the other way and nulls m_ProjectFeatureDatas. That throws away the data that later searches need, because SearchTextByUnitWork is passed m_ProjectFeatureDatas. The view won't show it yet, but the next search will quietly run against null.

I'll assign through the SelectedFeature property instead. It probably raises its own notification and runs any selection logic that hangs off it; I need to check that its setter does. I'll stop nulling the list and call RaisePropertyChanged("ProjectFeatureDatas") in both branches so the view refreshes. The summary comment needs updating to say a failed search keeps the list. The empty-text branch I leave alone. A test should check three things. A successful search sets SelectedFeature to searchResult[0] and raises PropertyChanged. A failed search sets SelectedFeature to null. The list is still non-null afterwards, so a second search still works.